The attachments grid on the slip screen still has its placeholder layout. It shows a code column, a "名称(区分)" column and a "完了" column, which say nothing about the attached files and can be edited. Users need to see one read-only column with each attached file's name, wide enough to read, with the unused columns hidden.

Today the designer sets up dataGridViewTextBoxColumn13 as "コードdd", dataGridViewTextBoxColumn14 as "名称(区分)" at width 150, and dataGridViewTextBoxColumn15 as "完了" at width 250. All three are visible, and none of them is read-only. The grid is meant to list attached PDFs, and rows get opened by double-clicking. The new tests reach the cell through g["file_name", row], so the column needs a stable name, not the generated "dataGridViewTextBoxColumn14". I'm renaming that column's Name to file_name, setting its header to "ファイル名", making it ReadOnly and widening it to 500. This way a double-click opens the file and does not start an edit.

I'm hiding columns 13 and 15 instead of deleting them. Other code probably still reads them by index or name, and hiding them keeps the rest of the designer wiring unchanged. I haven't checked whether code elsewhere refers to "dataGridViewTextBoxColumn14" by name, so that needs a look before the rename. A test should add an attachment, read the file_name column back, and double-click a row to confirm the file opens.